The Auto language setting should follow the language the player picked in the game, not the operating system's. A player on a German system who chose English in the game should get English reactions. The wheel key should also not fire while the player is typing in a MenuLib text field, the same as it already doesn't during chat or menu typing.

The test bootstrap only loads SharePermissions beside the plugin. The startup test checks nothing about the language beyond the fact that some "Language guess for Auto" line gets logged, so the guess could fall back on the system language without any test noticing. To make the environment realistic, the bootstrap should reproduce the case that matters. That means pointing Application.persistentDataPath at a temp folder and creating a CurrentLocale.es3 there, which probably marks that the game saved a locale choice. It also means setting LocalizationSettings.SelectedLocale to en-US and setting Application.systemLanguage to German. Because the two sources disagree, the assertion can pin the exact line "Language guess for Auto: English". If they agreed, the test would pass no matter which source won. The plugin's language code still needs a look, so I can confirm it reads the saved locale before the system language.

MenuLib also has to be loaded in the bootstrap, because the wheel key check will consult REPOInputStringSystem.hasAnyFocus. Loading it by type reference mirrors what is already done for SharePermissions. The wheel test then resets hasAnyFocus in its setup and adds a "type in a MenuLib field" case, where the wheel must not open again.